The local variable names in PlayerCarLibrary are misleading. The loop that builds the visible car list calls its fresh instantiated copy `prefab`, even though that object is a scene instance and not a prefab. CreateCar and GetTitle name their loop variable `go`, which suggests a GameObject when the value is a PlayerCar prefab. These names should state what each value really is, so readers don't confuse prefabs with their copies. Behaviour must not change.

In the setup loop, each entry of _playerCarsPrefabsList is instantiated, renamed to the source object's name so it has no "(Clone)" suffix, deactivated, and added to _playerCarsList. The local holding that copy is called `prefab`. That is backwards, because the value that really is the prefab is `playerCar`. Anyone reading the code could assume that Deactivate or the rename touches the prefab asset. In CreateCar and GetTitle the loop variable is `go`. Its declared type is PlayerCar, and in both methods it is the prefab being compared by name, instantiated, or queried for Title. I plan to rename the copy to `carCopy` and both loop variables to `carPrefab`. Then every name says whether it is a prefab or an instance, which matches the two fields, _playerCarsPrefabsList and _playerCarsList.

I could also rename the fields or `playerCar`, but they already read correctly. Renaming fields is riskier too, because they may be serialized and renaming could lose inspector data. So I limit the work to locals. These names are scoped to their methods, so no other code can depend on them. I still want to check that `carCopy` and `carPrefab` don't shadow any member or parameter, `name` included. No test is needed beyond confirming that the build compiles and that car creation and title lookup behave exactly as before.